The TQServer install/upgrade test deletes the phone's daemon directory and leaves it missing when it ends. Any test that runs afterwards and expects the daemon's Info.plist fails or acts differently. The test should leave the fixture as it found it, so tests stay independent of run order.

S2_TQServer_InstallsWhenMissingAndUpgradesKeepingTheGuid works on the real fixture under mPhone & Daemon. It deletes that directory more than once. In its last step CheckTQServer is declined with btnExit, and the test asserts that the directory does not exist. So the test ends with the daemon directory gone, and any later test that reads its Info.plist loses its fixture. The cause is order dependence, not the logic under test.

I'll capture the plist contents with ReadInfo() before the first delete. After the final assertion I'll recreate the directory and write that saved text back to Info.plist. That restores the original content, GUID included, instead of some freshly generated one. A try/finally would also restore the fixture when an assertion fails, which is more robust, but for now I'll keep the restore inline. It has to come after the last Directory.Exists assertion so the test's own checks are unchanged. I still need to check that ReadInfo reads this same Info.plist path.